When one of ndSync's dialog windows is shown modally and its view model closes it through the close command, the caller of ShowDialog never learns whether the user confirmed or cancelled, because the window simply closes. Dialogs that close with true or false should report that value as the modal dialog result. Closing without a boolean, or closing a non-modal window, should behave as before.

Today SyncDialogWrapper.Prepare hands an IDialogViewModel a ReactiveCommand whose subscription just calls window.Close(), ignoring the parameter it is executed with. So ShowDialog returns whatever WPF reports for a plain close, which is probably false or null regardless of what the view model meant. The fix is for the command to look at its argument: if the wrapper opened the window modally and the argument is a bool, I set window.DialogResult to it. Setting DialogResult already closes a modal window, so I don't also call Close. In every other case I fall back to window.Close().

I need to know whether the window is modal, because WPF throws when DialogResult is assigned on a window not shown as a dialog. So I keep a flag that ShowDialog sets just before calling window.ShowDialog(). The Closed handler clears it alongside setting IsForceClosed. A test should check three things: executing the command with true or false makes ShowDialog return that value; a non-bool or null argument still closes the window; and the same command on a non-modal window closes it without throwing.